The shared CommonInfoEnum members have been renamed, and this model no longer compiles. COMM_ROTATE now uses ROTATE_0, ROTATE_90, ROTATE_180 and ROTATE_270 instead of the COMM_ROTATE_-prefixed names. The two conversions between a rotation and a CustomLayoutEnum.HEAD_EDGE need to use the new names. They must keep the same mapping in both directions (0 to TOP, 90 to RIGHT, 180 to BOTTOM, 270 to LEFT) and the same fallbacks, so the build succeeds and layout behaviour does not change.

There are two switches. The first maps a COMM_ROTATE value to a HEAD_EDGE. Rotations 0, 90, 180 and 270 become TOP, RIGHT, BOTTOM and LEFT, and anything else falls back to TOP. The second switch reverses the mapping and falls back to rotation 0. Both still name the old COMM_ROTATE_0 through COMM_ROTATE_270 members. The enum now exposes ROTATE_0 through ROTATE_270, so these references no longer resolve. Other models are being moved to the renamed enums at the same time, for example FINISH_ROTATE UP, DUPLEX_2SIDES and SIZE_CUSTOM. This file only needs the rotation names updated.

I am renaming only. A mapping table or a cast on the underlying integer values would hide an accidental reordering of the enum, so I avoid both. Each case label and return value gets the matching new name, and the default branches keep the same fallbacks.

I would like to confirm that the new members keep the old numeric values. Any serialized or persisted rotation would otherwise read back differently, and that is worth a look in the enum file. Another model now assigns COMM_ROTATE.ROTATE_0 where it used to assign a NONE member. I should probably check how that value relates to the default branch in the HEAD_EDGE conversion.

A test should round-trip all four rotations through both conversions. It should also check that an unexpected HEAD_EDGE gives ROTATE_0 and an unexpected rotation gives TOP.